The wallet manager's payout-request lookups no longer line up with the WalletPayoutRequest info type. The filter for a contact's payout request of a given type, and the lookup of a payout request by its version GUID, refer to Property members named RequestType and VersionGuId. Those names do not match the members the enum appears to declare now, so the manager fails to build or filters on the wrong column name. Both lookups should build and filter on the right fields again. Unused imports in this manager and nearby files should go too, to keep the build clean.

Both lookups build their filter expression the same way. They take req.Filter(), AND on an Exp.Eq whose field name comes from calling ToString() on a member of Galmelio.Transact.Wallets.Infos.WalletPayoutRequest.Property, and pass the request to GetSingleAsync. The type lookup uses Property.RequestType and the GUID lookup uses Property.VersionGuId. The enum member's text becomes the field name in the query, so the member has to exist and its spelling has to match the field. The enum now probably declares these as requesttype and VersionGuid. If so, the current references either fail to compile or name a column that isn't there.

I'll point the two filters at Property.requesttype and Property.VersionGuid. I won't rename the enum members back or hard-code strings, because that would pull the manager away from the info type the other filters already depend on. The lowercase requesttype breaks the naming pattern of its neighbours, and the reason is unclear. I'll follow the enum as it is rather than guess. The contactId filter and the GetPayoutRequestByGuidAsync signature stay the same. The versionGuId parameter name is only a local name and doesn't need to change. Other callers of these two Property members probably need the same fix, so I still need to search the project for them.

While I'm in the file I'll drop the usings that nothing refers to: Entities.Managers, Models, Resources and Utils. The related files also drop their stale imports. A test should fetch a payout request by contact and type, and another by version GUID, and check that the right record comes back.